Field check expressions across the field-definition classes are built from a field's terse `n` member, while the rest of the code base uses the readable `Name`. In this class, the Rate check (must be zero or above) and the DoSeiban check (only 0, 1, 2 or 4) both rely on `n`. Other definition classes mix bare and `Teigi.`-qualified base-field references. The definitions should use one clear, consistent way of referring to a field's name and base definitions. The generated validation text and behaviour must stay exactly as they are.

In this class, setFieldAll builds two check expressions by concatenating a field's own name with a condition. Rate gets its own name followed by ">=0", which keeps the rate at zero or above. DoSeiban gets its own name followed by " in (0,1,2,4)", which must match its choice list of 0, 1, 2 and 4. Both take the name from the member `n`. What `n` means is unclear from the name alone, and readers have to guess. The sibling definition classes being tidied alongside this one also use `n` in the same position, for example IntKind's " in(0,1,2,3)" rule. So this file is one of the places where the old spelling lingers.

I want this class to read the same way as its siblings and to stop depending on `n`. That matters if `n` is later narrowed or dropped. The base-field references here are already fully qualified: Teigi.Sect.Rate, Teigi.Slip.CRate and Teigi.FieldMaster.IntKubun. So unlike the other files, where bare FieldMaster, SAct and Denp references are gaining the Teigi prefix, the only thing to adjust in this file is the two name lookups.

I could add a small helper that builds "name in (...)" strings from the choice list. That would tie the check to the choices automatically. But the other classes write these strings by hand, and the comments here already warn that the choice list and the check must be kept in step. Introducing a helper in one file would make it the odd one out. The narrow, mechanical swap of `n` for `Name` keeps every call site readable and easy to compare across files.

The real risk is that `n` and `Name` do not return the same text. If `Name` gave a caption, a qualified or aliased name, or something else that is only filled in later, the check expression would change silently. It might then fail to parse or compare against the wrong column. I still need to confirm in the field base class that both return the bare column name, and that `Name` is already set when setFieldAll runs, since the expression is built during that call. The spacing and literals of the conditions stay untouched. I also need to search the rest of the project for remaining `.n +` concatenations, so that the cleanup is complete rather than partial.

A test should build this definition and assert the exact check strings. Rate's should be its column name followed by ">=0". DoSeiban's should be its column name followed by " in (0,1,2,4)". Both should be identical to what the code produced before. The test should also exercise validation. A negative Rate must be rejected and zero accepted. For DoSeiban, 0, 1, 2 and 4 must pass and 3 must fail, which confirms that the expression still lines up with the choice list.